When the CCD camera fails during a capture, the image-capture layer still reports success. ArmCCD returns 1 even when the camera rejects its integration time and timeout, or when beginning or ending the capture fails. The autofocus capture and the capture-without-save path also claim success in those cases. Callers then go on to treat a missing or stale frame as a real image. A failed capture should be reported as a failure by each of these entry points, so that callers can stop and the camera's error message can be looked at instead of being ignored.

ArmCCD, AutoFocusImageCapture and the capture-without-save method (TakeImageWithoutSave, going by the test) all call BeginCapture and EndCapture and discard what they return. ArmCCD also ignores the result of SetCCDIntegrationTimeAndTimeOut. Its only early exit is the existing check that returns -1 when parameters cannot be set. After that, it builds the BMImage record, fills in the filter names and returns 1 whatever the camera did. The autofocus and no-save paths return true in the same way. In simulation no camera is opened, so every capture fails, yet the callers are told it worked.

The helpers already report failure. SetCCDIntegrationTimeAndTimeOut returns a bool. BeginCapture and EndCapture return an int, and a negative value probably means failure with the camera's text left in ErrorMsg; I'll confirm that convention in their bodies. So the fix is to check these results at each call site and return the failure each method already uses: -1 from ArmCCD, false from the two bool methods. I could make the helpers throw, or log inside every caller. But these methods already signal errors through their return values, and ErrorMsg already holds the message. Adding exceptions would change the contract for every caller. I'm testing `< 0` instead of `!= 0` on purpose, because I don't want to assume what a successful capture returns.

Order matters. The short-circuit `||` means EndCapture is skipped when BeginCapture fails, which seems right, since there is nothing to end. In ArmCCD, a timing failure returns before bmImageRunTime is replaced, so the earlier record survives. A capture failure returns after bmImageRunTime has been newly created but before its filter names are set. Callers that look at bmImageRunTime after a -1 need to treat it as incomplete. I should check which callers read it. The doc comment on ArmCCD should say that -1 now also covers timing, begin and end failures. The autofocus method still has to return before it builds its file name, so that it never saves a bogus frame.

A test should use the shipped camera in simulation. InitHardware should return 1, then ArmCCD on a FAM image type with a 0.5 s exposure should return -1, and TakeImageWithoutSave should return false. ArmCCD may change the static TimeOut, so the test has to restore it and release the singleton in a finally block, to keep other tests independent of it.